The shared database helpers used by the UI tests carry opaque names such as PartHDb, PartJDb and PartEDb. The letters say nothing about what they serve, while the test namespaces already name the areas: Odv, Rsw2Rw3Spw2Szv6, Efs. Someone reading an ODV test has to guess that "Part H" means the ODV helper. The helpers should be named after the area they support, matching their namespace, and every test should use those names. Behaviour must not change: the same tests should build and pass as before, just easier to read and find.

In this file every ODV test leans on one static helper, PartHDb. Each test calls its Create to set up a fresh database, and Create sometimes returns a directory where generated XML packs land. AddOdvWithStaj seeds an ODV form with its SZV-STAJ records, and can take a count, as in AddOdvWithStaj(2). Run fires a button command, Dialog<T> fetches the child window an owner opened, and StaffID gives the seeded employee. None of that logic is wrong. The trouble is the name: "PartH" does not say what it serves, while the namespace PU.Tests.Odv does. The same pattern appears in other areas. PartJDb serves the PU.Tests.Rsw2Rw3Spw2Szv6 tests and PartEDb serves PU.Tests.Efs.

The need is purely about readability and navigation. A reader who opens one of these tests should see at once which helper belongs to the area, and a search for "Odv" should find the ODV helper. So I rename the helpers to match their namespaces: OdvDb, Rsw2Rw3Spw2Szv6Db and EfsDb. Their members stay as they are, so Create, AddOdvWithStaj, Run, Dialog, StaffID, and also Menu and PickCategory on the RSW helper, keep their names and signatures.

I considered leaving the old names alive through a using alias in each test file, or a thin subclass that forwards to the renamed class. The alias would keep the old letter in every file header, which is the very thing I want gone. A second class would leave two names for one helper, and new tests would pick either. A clean rename of the class and all its call sites is simpler and leaves one name per area. I could also fold all helpers into one shared class. But they differ per area (only the RSW one has PickCategory and Menu, only the ODV one seeds ODV forms), so separate classes named by area fit better.

The rename has to reach every caller, or the test project stops compiling. That covers this file's tests for SZV-ISH, SZV-KORR, the section 5 rows, pack creation and SZV-KORR generation. It also covers the other ODV tests that import XML and edit section 4 rows, the SZV-6-4 tests, the EFS OSS tests, and the files where the helper classes themselves are defined, which still need a look to be sure. Any doc comments or strings that mention the old names should change with them. Sibling test classes call some of these helpers, as EfsPackTests.NewPack is used from another EFS test, so those cross-file uses need checking too.

There are few edge cases in a pure rename. The one thing to watch is that nothing reaches these helpers by reflection or by string name. The reflection lookups I know of target view-model methods such as loadToGrid, not the helpers, but a search for "PartHDb", "PartJDb" and "PartEDb" over the whole test tree should come back empty afterwards. Trailing comments aligned after calls will shift a little. That is cosmetic and I leave them.

No new test is needed. What pins the change down is that the whole test project compiles and the existing tests behave the same. For example, the section 5 save still refuses a row without a working-condition code, the pack still refuses "08700" and an empty choice, and generation still makes exactly one SZV-KORR for the current record. If any of those results changes, the rename has touched more than names.